The shelter kitchen test for boiling potatoes on the hot plate only checks the final outcome: the dish, its radiation, the faction's mood and the cash. A run that logs errors along the way, or cooks a pot holding something other than the single potato, can still pass. I want the test to also confirm that the pot holds exactly that potato when boiling starts and that the whole scenario runs without any logged errors.

Right now the test starts the shelter kitchen, puts the pot on the hot plate, and waits for `hotPlate.spawn` to become the pot. Then it turns the switch on and steps the engine until the potato's boiling goodness is at least 100. After that it only looks at the end results: profit against `PlayerStats.Me.Cash` and the predicted faction radiation, which must lie between the dish's radiation and 7. Two failure modes get through. The pot could contain no potato, or extra parts, and the outcome might still land within these loose bounds. Errors logged during the engine loop, which probably mean broken state, are never checked.

I'll create a `LoggedErrors` capture with `using var` just after `ShelterKitchen.Start()`, so it covers everything after startup and gets disposed at the end of the test. Placing it after `Start()` probably means any errors logged during startup itself are not caught; I still need to check whether that is acceptable. At the very end I'll assert that `errors.Messages` is empty. Just before the switch is first clicked, I'll assert with `Assert.Single(pot.Parts)` that the pot's only part is the same potato object. Checking identity with `Assert.Same`, not just the count, makes sure the thing being boiled is the potato whose stats the test then reads.